The order import form still qualifies its master-data enum arguments with the old GarteMex namespace. That covers customer, SKU, document type and item status. The master-data classes are now reached through WMS_STD_Master_Datalayer, and the deposit forms are moving to that name too. While this file names the old namespace, it either fails to build or stays tied to a library we are dropping. The form should work exactly as it does today: load document types and item statuses, get the default SKU, and compute conversion ratios. It should use the same master-data layer as the rest of the application.

This form builds several master-data objects, and each one takes an operation-type enum at construction. In the save path it creates an ms_Customer with enuOperation_Type.Zero. For each line's conversion ratio it creates an ms_SKU and calls getRatio with the SKU and package indexes. LoadDocumentType builds an ms_DocumentType, LoadItemstatus builds an ms_ItemStatus, and Get_Default_SKU_Index builds another ms_SKU. Every one of those enum references is written in full as GarteMex.<class>.enuOperation_Type.Zero. The class names themselves are already unqualified, so they resolve through imports. Only the enum arguments are pinned to GarteMex.

The deposit forms are being switched to WMS_STD_Master_Datalayer, so the master-data layer now lives under that name. The least risky fix is to swap the prefix on those enum references and leave everything else alone. Every argument stays Zero, and the calls after construction stay the same. I could drop the prefix and rely on imports instead. But that risks ambiguity with the enuOperation_Type the forms appear to have in scope; the deposit form uses it bare in a Select Case. Keeping full qualification keeps the change mechanical and easy to check against the other files.

The unqualified ms_Customer, ms_SKU, ms_DocumentType and ms_ItemStatus names still resolve through the file's imports. I need to confirm those now point at WMS_STD_Master_Datalayer and not GarteMex. If they don't, the constructor parameter type and the enum type would come from different assemblies. I also need to search the project for any remaining GarteMex references, including imports and project references, which probably need updating elsewhere. For testing, this form should compile cleanly. The document type and item status combos should fill as they do now. The default SKU should resolve. An imported line's Ratio should match what getRatio returned before.